The project's NetTopologySuite dependency is being upgraded. PolygonGDI no longer builds against the newer library because of how it creates three-value coordinates and how it computes the area centroid. It needs to compile and behave as before: the same NTS polygon built from rounded GDI points, and the same centroid returned by CentroidArea.

Today PolygonGDI builds its NTS ring by constructing Coordinate with X, Y and a Z of 0. It rounds each point to 3 decimals and appends the first vertex again so the LinearRing is closed. CentroidArea creates a CentroidArea object, calls Add(p) on it, and reads c.Centroid. In the newer NTS, Coordinate is the plain 2D type and CentroidArea is gone, so both of these break. For the coordinates I switch to CoordinateZ, which still accepts the Z argument. That keeps the rounding and the closing vertex exactly as they are now, and it matches what the other files are doing (CoordinateZ in place of Coordinate).

For the centroid I use the Centroid algorithm: construct it on the polygon and call GetCentroid(), then read X and Y from the coordinate it returns. I could just drop the Z, but staying with CoordinateZ keeps the geometry the same as before.

A test should check two things. PolygonNTS should produce a closed ring with rounded values. CentroidArea should return the expected centroid for a simple square and for an L-shape.